The account store's logged-in check no longer gives a plain true/false. It now returns a value that is null when nobody is logged in. Every caller must keep the same logged-in and logged-out behaviour. The unused last-language read at startup should also go.

Today, returning from background runs trainingService.returnFromBackground only when accountStore.isLoggedIn() is true and a training service exists. After that comes the five-minute throttle on language and promo refreshes. ExhibitionMatchStore branches the same way on isLoggedIn() to decide whether the download timestamp can expire. With the new return type, a bare condition on the result no longer works. The least intrusive fix is to compare the result against null at each call site. That keeps the meaning as "logged in", and each condition stays a single line. It also leaves the comments about logged-out behaviour accurate. The other callers across the project need the same treatment and still need a look.

The key edge case is that null must mean exactly "logged out". If the result were something like a nullable bool that can be false, a null check would wrongly pass while logged out. I also drop the local string str that init sets from settingsStore.getLastLanguage() and never reads. That getter probably has no side effect the stores below depend on, but I will confirm it. Tests should pin down both states. While logged out, the training refresh is skipped and the exhibition download is not reported as expired. While logged in, both happen.